The map test classes (MapTests, MapGuideTests and MapSgTests) each carry their own copy of the same helpers. Each has the accessor for the PageCanvas page, the reflective field reader, and the steps that give consent, sign a user in, send course 10101 from the home page to the map and choose the A-then-B play order. These copies are starting to drift: one takes a signIn flag, one is split into smaller steps, one is a single block. I want these shared steps defined once for every map test, so that a fix or an extra test comes out the same everywhere.

Right now MapTests, MapGuideTests and MapSgTests all derive from AppTest and each declares a private Map property. In each class it resolves PageCanvas from App.Services on the app thread, and there is also a Get<T> that reads a non-public instance field by reflection. Each class also opens the course its own way. MapTests splits this into SignIn, ToMap(court) and OpenCourse. MapGuideTests inlines the sign-in behind a signIn flag. MapSgTests always signs in. Apart from the parameter, they all do the same steps. They click 同意, write UserInfo.b and reopen. They wait for FirstPageA, then keep sending ToDetail until "js: onToDetail(" shows up in the host output. Then they send ToMap, wait for mShowMode 52 and make the three taps that pick hole A1.

I'll add an abstract base, MapTest, that derives from AppTest, and make all three classes derive from it. The base holds the protected members: Map, Get<T>, SignIn, ToMap and OpenCourse. I'm using inheritance because AppTest is already the pattern the tests follow, and the helpers use its members (Run, Reopen, WaitUntil, Top, HostSession). A static helper class would have to be handed all of those.

OpenCourse takes a signIn parameter that defaults to true. That keeps MapGuideTests' calls with false working, and MapTests and MapSgTests keep calling it with no argument. ToMap's default court becomes the literal "10101". MapTests' Court constant is private to that class, so the base can't use it. The two still agree on the value. MapTests keeps its Court constant for CourseDir. ToPin remains private to MapTests and MapGuideTests, since it isn't part of opening the course. The using directives these classes have for System.Reflection and dependency injection may no longer be needed, and I still need to check them.

This is a refactor with no new behaviour. The check is that the existing map, guide and SG tests still pass as they are, including the MapGuideTests cases that open the course without signing in. The base class adds no test methods of its own.